Each list adapter spells the sort keys its own way, such as APARTMENT_NO, Number or RoomNumber for the room key, and ASCENDING or Ascending for the direction. SortOrder carries a pile of aliases to make all of these work, so one key has several names. I want one name per sort key and per direction, used everywhere, with no aliases and the same sorting results as today. Anyone reading or extending the sort code should not have to work out which spellings mean the same thing.

This room adapter switches on SortOrder.APARTMENT_NO, BLOCK, SUB_BLOCK and AREA and compares against SortDirection.ASCENDING. Every one of those is an alias in the enum, equal to Room, Block, SubArea or Site. So the behaviour is fine and the naming is the only problem. Each case orders by DisplayOrder, Block, SubBlock or Area. The default orders by DisplayOrder. I plan to rename the canonical members, SubArea to SubBlock and Site to Area, and drop every alias. This adapter then uses Room, Block, SubBlock and Area. The direction comparison becomes SortDirection.Asc, which probably means SortDirection's own spellings get unified the same way. I could keep a few aliases for compatibility, but that keeps the ambiguity I want to remove. Because the aliases go, every adapter, and the main screen's preOrderByOptions that still name SubArea and Site, has to move in the same step or the build breaks.

The member order stays StudentName, Room, SubBlock, Block, Area, so the underlying integers don't shift. Anything stored by name, such as "SubArea", would break, though, and that still needs a look. The comment here saying sub-block and area sorts are offered only by this list also needs checking against the other adapters. A test should pin down that each key sorts by the expected property in both directions, and that an unhandled key falls back to DisplayOrder.